Two things in vacation handling are wrong. First, when a request fails the endpoint's own checks, such as a vacation request update posted with no body, the refusal comes back with a different message type from every other refusal, not the ERROR type (0). Clients that branch on the type misread it. Second, an employee's older vacation period shows wrong totals. Days already used in that period are not counted, so it looks fully pending, and that false balance carries into the next period as days pending from the period before. Both should be correct, and tests should hold them in place.

The message type enum in MensajeUsuario lists ERROR, IMPOSIBLE, WARNING and a lowercase error as a separate fourth member, so error has its own numeric value and not ERROR's 0. A refusal built with the lowercase name is probably what the request checks produce, and it serialises with a type that is not 0. I don't want to hunt down and rename every use of the lowercase name. Instead I'll make error an alias of ERROR. Every existing reference still compiles, and the type goes out as 0 like every other refusal.

The totals bug is in wfActualizartotales. It filters the pagos and utilizaciones lists it is given by Numeroperiodo. But the lists handed in may hold only one period's rows, and wfInitListarPorEmpleado loads the highest period's. For an older period the filter then finds nothing, so used and paid days come out as zero and the period looks untouched. Its pendientes then feed the next period's Pendienteperiodoanterior. I could make every caller load all periods' rows, but I'd have to check each caller. It is simpler for the method to read the period's own usages and payments through prVacacionpagoDao and prVacacionutilizacionDao, keyed by employee, the period's Companiasocio and the period number. The null fallbacks on the lists then go away. I should still check that those DAO methods return an empty list and never null.

The existing test only asserted that the older period's pendientes equal the current period's pendienteperiodoanterior. That holds even when both are wrong, so it never caught the bug. In the employee 1006 case I'll insert a 30-day active usage straight into pr_vacacionutilizacion for period 1. Then I'll assert that the older period reports 30 diasgozados and 0 pendientes, that the current period's pendienteperiodoanterior is 0, and that its pendientesreales is 15. The other assertions on period 2 stay as they are.

For the type fix, the request-update test should post a null body to PrSolicitudvacacion/actualizar. It should expect BadRequest, showing the response text on failure, and the body should contain "tipo":0. That pins the serialised number, which is what clients actually see.